Tidy the game scene builder. It adds the backdrop's BackDropManager and then looks the same component up again with GetComponent when wiring the game master. Hold onto the component once and reuse it. Scene behaviour should stay exactly the same.

In GameScene, the Backdrop root gets a disabled SpriteRenderer and a BackDropManager. The manager's sprite provider is set in one chained expression, and the result is then dropped. Much later, when the game master's fields are filled in, the code calls theBackdrop.GetComponent<BackDropManager>() to pass it as "itsBackdrop". That lookup is redundant. It also hides the link between where the component is created and where it is used. I'll store the AddComponent result in a local, set itsSpriteProvider through it, and pass that same local to Set. This matches how the builder already keeps locals like theFieldGuard and theBanner.

Behaviour stays the same, since the lookup returns the same single component. The related GameTests also call "show" once and assert on the result twice, instead of calling it twice. The tests that check "Backdrop: design2" should still pass.